SeparatorLabel has no test that checks what it actually paints. If its line ever drifts off the vertical centre or stops using LineColor, nothing catches it. A regression test should pin down the line's colour and position.

SeparatorLabel probably paints a horizontal rule in LineColor through the label's middle, but the test file only exercises other classes. I could call OnPaint through reflection with a hand-built Graphics. Rendering the control with DrawToBitmap is simpler and goes through the real paint path, so I'll write a test that way in a new SeparatorLabelTests class. No production code changes.

The setup has to isolate the line. AutoSize stays false so the 100 by 10 size holds. Text is empty so no glyphs cover the sampled pixel. LineColor is Red, which can't be mistaken for the default background. I sample pixel (50, 5): the horizontal centre, and the row at Height/2. If the painting code rounds the middle row differently, the test fails, and it should. I compare with ToArgb, because Color equality also looks at the name and a colour read from a bitmap won't match a named one. The label and bitmap both go in using blocks.